When a remote player's profile is opened and that user is not cached yet, the profile menu still shows whatever profile was opened before. It can display another person's data under the new player. Until the real data arrives, it should show an empty profile for the requested user.

Today SetBasicProfile handles a userID of 0 by selecting the local player. For any other ID it asks RemoteCache.GetCachedUser and assigns _profile only when a cached user comes back. On a cache miss _profile keeps its old value, and the doc comment even says so. Any UI that reads _profile afterwards therefore renders the previously viewed person, most likely until the full user arrives. That is wrong for the user and confusing, because the stale profile carries a different UserID.

The fix is to fall back to a fresh ProfileData whose UserID is the requested ID. Anything keyed on the ID then points at the right person while the other fields stay at their defaults. I could null out _profile instead, but that would probably force null checks on every consumer. I also update the summary comment. Tests should cover three cases. A cache miss after viewing someone else yields a profile with the new UserID and no leftover fields. A cache hit still uses the cached profile. An ID of 0 still selects the local player.